The MatlabConnector config storage is created with the `StorageType.File` kind, which depends on Hestia's data-source interfaces. The connector is meant to run on ConfigurationDesk's own storage abstractions. Its configuration should be loaded as read-only content through those abstractions, with no dependency on Hestia.

Right now the configuration class builds `matlabConnectorConfigStorage` through `this.storageFactory.CreateStorage(persistenceStrategy, StorageType.File)`. The `StorageType` comes from the `Hestia.StorageManagement.Interfaces.DataSource` import. The IoC setup is moving to `StorageManager.Interfaces.IPersistenceStrategyFactory` and a `ConfigurationDeskStorageFactory` registered as `StorageManager.Interfaces.IStorageFactory`. So this call should use the ConfigurationDesk storage-type vocabulary, where the matching kind is probably `Readonly`. The existing comment notes that the storage is built before the strategy is disposed, so the file content must already be read at that point. A read-only storage fits that: we only read the content and never write back.

I am dropping the Hestia using and relying on `ConfigurationDesk.StorageManager.Interfaces` for `StorageType`. I still need to check that `storageFactory` in this class resolves to the new factory type and not the older `IStorageFactory`. I also need to check that `Readonly` reads eagerly, as the comment expects. A test should create the storage from a config file, dispose the strategy, and then confirm that the content is still readable.